The story tests cover opening chapter 2's battle from the chapter selection, but nothing covers what happens after losing a story battle. From the battle result, pressing retry should lead through the story's deck selection and its confirmation. The server-side story start should then run, and a fresh story battle should open against the same enemy class, with the player's life reset. This path crosses the battle result screen, the deck dialogs and the scene change back into battle. Regressions there would go unnoticed, so a test should drive the whole retry flow end to end.

Today ChapterWithABattle_EndProcessingOpensTheStoryBattle does everything inside one lambda passed to InChapterSelection. It looks up chapter 2 and checks IsDoBattle. It fetches the story decks with StoryDeckListTask and builds a Parameter with the Forest default deck (class 1) and the matching chara data, then runs StoryStarter. It reads the intro text to the end and asserts that a SingleBattleMgr story battle against class 2 exists, with the AI's 40-card deck containing 100211120. A retry test needs exactly that battle as its starting point, so I want to reuse the setup rather than copy it.

I'll lift the lambda body into a private static OpenChapter2Battle(UIManager, SelectedStoryInfo). The existing test then just passes it to InChapterSelection. The existing test keeps its assertions unchanged, and the new test calls the same helper. A second lambda that duplicates the setup would drift over time. A shared helper also means the enemy-deck assertions hold before the loss in both tests.

Losing the battle takes many frames. RunFramesUntil probably has a tighter budget suited to UI waits, so I'll add a Step(Func<bool>) helper. It loops PlayerLoopRunner.Step until the condition holds or a Stopwatch passes 120000 ms, then returns the condition. The battle is driven with minimal input. I wait for MulliganPhase, step one frame, and send OnClick to MulliganDecideButton under BattleUIContainer. After that, inside the wait predicate, I click the turn-end button whenever it's the player's turn and VfxMgr.IsEnd. Only ending turns lets the AI win, and I assert BattleResult is LOSE. Clicking only when the effects are finished avoids clicks that get swallowed mid-animation.

The result screen probably reads data from the title's load after login, which this test fixture doesn't otherwise perform. So before opening the battle I'll run a LoadTask with SetParameter through the network manager and wait for success. Whether the result controller truly needs it still deserves a look, but skipping it risks a null read. Timing matters on the result screen. RetryBtnObj is set up hidden with its UIEventListener click attached and only shown at the end. I therefore wait until onClick is non-null and the button is active in the hierarchy, and check HomeBtnObj is active too, before sending OnClick. Clicking earlier could reach a button with no handler.

Then the chain runs. I wait for a DeckUI whose Deck is class 1 and IsUsable, click it, and wait for the confirmation dialog, identified by a UILabel with text "Dia_DeckSelect_001_Title". I click button1 under that label's parent. From there StoryStartTask and BattleStarter should end the lost battle and load the battle scene again. The key edge case is stale state. BattleManagerBase.GetIns() might still return the lost manager, so the wait requires a non-null instance that is not the lost one.

The test should pin down these outcomes. The scene is Battle again and the new manager is a SingleBattleMgr. The data manager still says BattleType.Story with enemy class 2. The new battle reaches MulliganPhase, and the player's class life is back at 20. The life check shows that a fresh battle was built rather than the old one carrying over.